Several methods in the data access layer assign a helper's result to a local variable only to return that variable on the next line. The redundant locals add noise without adding meaning. Clean them up so each method returns the value directly, with behavior left exactly as it is.

Two report methods here build a command, add the p_start_date and p_end_date date parameters, then call GetReportInfo(db, cmd) or GetMixAccuracyInfo(db, cmd, currencyCode). They store the result in a local called reports and return it straight away. The variable isn't named for clarity, isn't used for debugging, and isn't touched again, so it's just an extra line. The same pattern shows up elsewhere in the codebase, such as a boolean read from a reader, a chart image loaded from a stream, an employee count output parameter, and a temp PDF path. It makes sense to tidy this file in the same pass.

I'll make each method return the helper call directly and leave the parameter setup and argument order untouched. The return type and evaluation order stay the same, so I don't expect any behavior change. I'm not extracting a shared helper for the date parameters, because that would be a larger refactor than this cleanup calls for. Existing tests for these report methods should pass as they are. The only thing to check is that the results match those from before the change for the same date range and currency code.